In this controller's XML-building code, the variable holding the opening `<EnquiriesData>` tag is called `end`, and the one holding `<UsersData>` is called `start`. That reads as though they bracket one section, which misleads anyone editing the export. The names should say which section's opening tag each holds, with output unchanged.

Right now `start` holds "<UsersData>" and `end` holds "<EnquiriesData>". Both are opening tags. `start` wraps `userString` and `end` wraps `enquiryString`, each only when the string is non-empty, and each closing tag is written as a literal. Someone reading `end + enquiryString + "</EnquiriesData>"` could easily assume `end` is a closing marker. The neighbours already follow a naming pattern (`clstart`, `travelstart`, `cgstart`), so the fix is to rename these two to `usersStart` and `enquiriesStart`. I am not going to move the closing tags into variables or restructure the building. This is a readability pass only, like the other renames going in alongside it (`progressCode`, `deadReasonCode`, `sourceRegex`, `startIndex`).

Both names are local to this method. The only other uses need a look to confirm, but they are probably just the two concatenations. The generated XML must stay byte-identical. A test should pin down that users and enquiries data come out wrapped in `<UsersData>…</UsersData>` and `<EnquiriesData>…</EnquiriesData>`, and that nothing is emitted for either when its string is empty.